The culture-switching code in the Project Server localization module is hard to read and maintain. The regional calendar checks compare `CalendarType` against bare numbers (1 and 6), so a reader cannot tell which calendar each branch means. The comments repeat those numbers. Each request handler also builds a helper object that is never used, and the trace code uses cryptic names like `lq` and `lq2`. I want this cleaned up so the calendar conditions say which calendar they mean. Runtime behaviour must stay exactly the same, because this code decides which calendar every PWA page renders with.

Both `Application_PreRequestExecuteAppHandler` and `Application_PreRequestExecuteAppHandler_New` start by creating an `InvokeHelper` named `PwaAuthenticationModule` from `this`. Neither reads it afterwards, and the `_New` handler even carries a comment saying so. I want to drop both locals. Before I do, I need to check that the `InvokeHelper` constructor does nothing beyond storing its target, since the removal is only a no-op if it has no side effect. The name `PwaAuthenticationModule` is also misleading next to what the object is, which is one more reason not to keep it.

The substantive part is the pair of calendar checks in the older handler. In the first, the thread's current culture does not use a `GregorianCalendar`. It then reads `SPRegionalSettings`, taking the user's settings if they exist and the web's otherwise. If `CalendarType == 1`, it clones the culture and gives it a `GregorianCalendar`. In the second, the culture's LCID is 1065 and `CalendarType == 6`, and it clones the culture and installs a `PersianCalendar`. The bare 1 and 6 are what make this opaque. SharePoint already has `SPCalendarType` for this, so comparing against `(short)SPCalendarType.Gregorian` and `(short)SPCalendarType.Hijri` states the intent directly.

The cast is there because `CalendarType` is a `short` property. I could introduce my own constants instead, but the platform enum is the authoritative mapping, so I'd rather not duplicate it. This only preserves behaviour if `Gregorian` is 1 and `Hijri` is 6 in the SharePoint version we build against. I believe that holds, but I should confirm it against the referenced assembly rather than assume it. The comments that mention "calendar type 1" and "calendar type 6" need rewording to name the calendar types instead.

Mapping Persian to the Hijri type looks odd. However, that is how the module currently detects a Persian-calendar user, and I am not changing the rule, only how it is spelled. The same check appears elsewhere: the code that builds a culture from `regionalSettings.LocaleId` tests `CalendarType == 6` and `!= 6` for LCID 1065. It should get the same enum comparison so the two places cannot drift apart.

In the trace block, which only runs when the local `trace` flag is set, `lq` and `lq2` become `localeCulture` and `languageCulture`, matching the `PJContext` properties they hold. The same kind of tidying fits nearby files:
- unused `using` aliases go;
- `st`/`et` become `startDate`/`endDate`;
- misspellings like `dateSeggments` and `lat` become `dateSegments` and `last`;
- a stray `TODO` suffix on `persianCulture` is removed;
- an unused `p_date` local is dropped;
- `get_Channel` returns its field directly.

None of this should alter control flow. In particular, the `DateTime.Parse` calls stay outside the try in `DeleteTimesheets`, as their comment describes.

A test should pin down the two calendar outcomes, since they are the only logic whose conditions I am rewriting:
- With culture 1065 and a calendar type of `SPCalendarType.Hijri`, the thread culture ends up on a `PersianCalendar`.
- With 1065 and any other type, it does not get a `PersianCalendar` from that branch.
- With a non-Gregorian culture and `SPCalendarType.Gregorian`, the result is a clone using `GregorianCalendar`.

It should also check the fallback order, user settings before web settings. A separate assertion that the two enum members equal 1 and 6 would catch a mismatch in the mapping directly.